Recording a drawing item in T_DXF currently means passing a parameter array even when an item has no parameters, which is the normal case for drawing records. Callers should be able to record an item from its four points and four data strings alone, with Param1..4 stored as 0.

Right now every call to add a drawing item to T_DXF has to go through the full Ins_T_DXF, which takes positions, data strings and an int array of parameters. The drawing records that the output program writes never carry parameters, so each of those callers would have to build a zero-filled array of four ints by hand. That is noise, and it invites mistakes such as passing an array of the wrong length. I will add an overload with the same leading arguments but without the parameter array. It forwards to the full version with new int[4], which C# fills with zeros.

I prefer this to making the parameter optional. A default value can't be an array, and a null default would need a check inside the full method. The full method stays as it is. A test should check that the new overload writes Param1..4 as 0 and returns the same value as the full call. It is also worth looking at whether existing callers that pass zero arrays should move to the new overload.